The HTML-to-spannable helpers are hard to read because of their local names. Collections of spans are called `img2`, `obj`, `r` and `videosImages`. Loop variables are `i` and `videoImg`, and a regex match is `mat`. The position named `afterImgPos` actually holds the start of the image span. The `DownloadImages` parameter named `token` is really a cancellation token source. I want names that say what each value is, so the image, video and paragraph handling can be understood and maintained safely. Behaviour must stay exactly the same.

This is a naming cleanup, and nothing about runtime behaviour should move. `DownloadImages` collects `VideoSpan` objects, and for each one it fetches the oEmbed JSON via `HttpUtils.DownloadContent`. Afterwards it collects `DownloadableImage` spans and resolves each one from the cache or by download, checking for cancellation between steps. The preview variant does the same work but clamps the range to `previewMaxLength`. In the converter, after an `img` node, the code looks at the last `DownloadableImage` span. If the character before its start is a space, it inserts a newline there and appends one at the end. It then walks the `IParagraphStyle` spans, trimming them or removing them. The YouTube branch pulls the video id out with a regex. A small helper returns the last element of an array of spans through a throwaway `result` local.

The problem is that the names mislead. The worst one is `afterImgPos`, because it holds `GetSpanStart(img)`, which is the position of the image and not a position after it. Someone reading the newline insertion at `afterImgPos - 1` could easily get it wrong. I'll call it `imageStart`. The `token` parameter of `DownloadImages` is a `CancellationTokenSource`, and the code reaches for `token.Token` to get the real token, which reads oddly. Renaming it to `tokenSource` makes that call site self-explanatory. The span arrays become `videoSpans`, `imageSpans` and `paragraphSpans`, and the loop variables become `videoSpan` and `span`. `mat` becomes `match`, and the helper returns `objs[objs.Length - 1]` directly.

I could have gone further, for example by pulling the near-duplicate video and image loops in `DownloadImages` and the preview method into a shared routine. That would change structure and would risk small behaviour differences: the preview image loop iterates the array directly rather than `ToList()`, and it has no cancellation check at the top. So this pass stays purely lexical. The preview method keeps its own `token` parameter unchanged. I still need to look at its declared type before deciding whether it deserves the same rename later.

C# forbids a local from shadowing another local in an enclosing scope. So I need to confirm that the new names `span`, `imageSpans`, `videoSpan` and `match` don't collide with anything already declared in those methods. That includes lambdas and later blocks in the same method body, which would otherwise fail to compile. `imageSpans` appears in three different methods, which is fine as long as each use is in a separate method scope. The `i` loop counter over `paragraphSpans` stays as it is, because it is a plain index.

Renaming a public method's parameter is source-breaking only for callers that use named arguments. So I should search for callers of `DownloadImages` that pass `token:` explicitly and update them. Positional callers are unaffected, and so is the compiled signature.

There is nothing new to test. The point is that existing behaviour holds: video thumbnails are still downloaded before images are collected, and preview items still only fetch images within the first 192 characters. A space before an image still gets a newline inserted ahead of it, with another newline appended at the end. Paragraph spans ending in a double newline are still shortened, and empty ones are removed. YouTube ids are still extracted from `v=`, `embed/` and `youtu.be/` forms. Any existing tests around these paths should pass untouched. A successful build is the main check here.